The nested Timer class inside PeriodTimerManager does not compile. Its static constructor and its members refer to native field and method handle pointers that the class never declares. Timer should build and behave like the other interop classes, so the assembly compiles again.

Timer's static constructor resolves its class through the outer PeriodTimerManager class pointer. It then fills in field and method handles, and the members above it pass those handles to il2cpp_runtime_invoke. The static fields that hold those handles are not declared anywhere in the class, so every reference to names like NativeFieldInfoPtr_Interval or NativeMethodInfoPtr_OnUpdate_Public_Void_0 fails to compile. I will declare them as private static readonly IntPtr fields just before static Timer(). That covers the six fields (Interval, RemainingTime, action, cycle, end, disposed) and the four methods (get_Action, the ctor taking Single, Action, Boolean and Boolean, OnUpdate, Dispose). The static constructor can assign readonly fields, so readonly fits.

The same omission affects PeriodTimerManager itself, GridSystem, MaLiangLocalRequest, SpriteData and the EventNodeRuntime display classes, so they need the same kind of declarations. Some runtime_invoke calls also move from ref exc to out exc, which still needs a look elsewhere. A build is the main test. A runtime check that a Timer can be constructed and can tick through OnUpdate would confirm the handles are non-zero.